One bad customer record can stop a whole sync to YiDA. If a customer's longitude or latitude text is not a number (for example "东经121度"), the sync throws and aborts. The same happens when a customer's Province or City id has no matching area row. Every other customer in that run is then skipped.

A bad field should not block the batch. The customer should still be synced, with an empty coordinate when either value can't be read, and an empty province or city name when the area id is unknown.

Every place that builds the coordinate string uses the same expression. If either `Longtiude` or `Latitude` is null or whitespace, it returns "". Otherwise it calls `Convert.ToDecimal` on both and rounds each to 4 decimals to build "lng,lat". Blank text is handled, but anything non-blank and non-numeric throws. The existing comment says this aborts the whole sync. The expression appears in four spots: the distribution add path, the distribution update path, the channel add path and the terminal add path. Province and city are looked up with `cusListData.First(...)?.Name ?? ""`. `First` throws when no row matches, so the `?.` never applies and the `?? ""` only covers a null `Name`. The comments say this is outside the per-customer catch in the terminal sync, and that this part of the later method has no inner catch. So one customer with an unknown area id stops everything.

The root cause is the same in both cases. The code treats bad reference data as an exception rather than as a missing value, and the exception escapes to a level where it ends the run. I could try to wrap each call in try/catch, or move the catch inward. That would change the control flow in several methods and risk skipping customers that have otherwise good data. It is simpler to make these values never throw.

For coordinates, I'll use `decimal.TryParse` on both fields and combine the two checks with `&&`. It returns false for null, empty and whitespace strings, so it replaces the `IsNullOrWhiteSpace` check entirely. It also covers text that isn't a number. On success I round the parsed `lng` and `lat` exactly as before. With short-circuiting, a bad longitude means latitude is never parsed. That is fine because `lat` is only used in the true branch, so it is definitely assigned there. If only one value parses, the result is "", not half a coordinate, which matches the old all-or-nothing shape. `Convert.ToDecimal(string)` and `decimal.TryParse(string, out)` should both use the current culture and the default number style. Values that parsed before should therefore give the same rounded output. I'd still treat that as probable and worth a glance if the host culture matters.

For province and city, switching `First` to `FirstOrDefault` makes the existing `?.Name ?? ""` actually do its job. An unknown id then yields "", in line with how `userId`, `rj`, `bu` and `quy` are already resolved next to it. I need to change this in both the terminal add path and the later method's add path. The stale comments that describe the throwing behaviour should be replaced with ones that describe the empty-name result. The coordinate comment should say that blank or non-numeric text gives "".

I'm not touching the other lookups or the dictionary-building code here. This is narrowly about the two inputs that can currently blow up a run. Whether the later method computes coordinates the same risky way still needs a look.

The tests should pin down the new tolerance on real paths. In the distribution reconcile test, give the new and updated customers a non-numeric longitude like "东经121度" with a valid latitude. Assert that D-NEW is still created with `field_custCoordinate1` equal to "", and that the rest of the reconcile (rename, delete, contacts) still happens. In the channel test, the same bad longitude on C-NEW should still let it be added. In the terminal test, set a customer's `Province` to an id with no area row, such as 99. The sync should then complete and still add T-NEW, whose well-formed coordinates should still round as before.